Starting an edit in a numeric cell of a grid, such as the Setup tab's target column, crashes under Mono. Mono's text-box cell installs its own text box as the editor, so the cast to NumericUpDownEditingControl fails. Typing a value into the cell should work there and be saved.

Right now InitializeEditingControl calls the base method, then casts DataGridView.EditingControl straight to NumericUpDownEditingControl and sets its Value from Convert.ToDecimal(this.Value). The comment there assumes the grid always builds the editor from EditType. Under Mono the text-box cell base swaps in its own TextBox, so the direct cast throws and editing never begins. I could try to make Mono honour EditType, but that is behaviour of the grid's base class, outside this cell. The simpler route is a soft cast with `as`, setting Value only when the control really is a NumericUpDownEditingControl. When it isn't, the text box edits the cell as plain text, which is acceptable. On Windows nothing changes, and a null value still starts the editor at 0.

A test should begin an edit on such a cell, set EditingControl.Text to a number, end the edit, and check that the cell value matches the typed number. The new SetupTests do this through BeginEdit and EndEdit.